Every test class that drives the host repeats its own private helper to split the run output into "== screen ==" sections, and the game box test splits it inline. One shared way to do this on the host is wanted. The game box test also reads the fake server's request list while the server may still be adding to it, and matches on the bare path. That check should be thread-aware and should match the method too.

Today PlayTests, MenuTests and FlowTests each declare a static helper that calls host.Run(script).Split("== screen ==") and returns the array. GameBoxTests does the same split inline. Four copies of one delimiter string can drift apart, so I want HostRun itself to own splitting its output into screens. Then callers write host.Screens(script) and the private helpers go away. The indexing stays the same: s[1] is still the first screen, because the text before the first marker is still element 0.

The image-loading test in GameBoxTests polls until the sprite has a texture and "/gone.png" has been requested. It currently runs System.Linq.Enumerable.Contains over InProcessGame.Requests with no lock. The server probably records requests on another thread while the engine steps, so enumerating the list can race with an append and throw mid-loop. I'll add a small Requested helper that takes a lock on InProcessGame.Server.Requests and then checks for an exact entry. With that, the poll asks for "GET /gone.png". This assumes the server records entries as method plus path and guards the list with that same lock object, which I still need to confirm. The System.Net, System.Net.Sockets and System.Threading.Tasks usings look unused in this file, so I'll drop them. The 10-second poll and the assertions on the split screens should behave exactly as before.